Story context variables can only be published into an EventUpdate. Code that evaluates moral acts or decision weights wants the same variables as a plain name-to-object dictionary, with no event update to hand. Every context and context element should be able to fill such a dictionary with the same values it publishes today.

Today each context element, context and saved variable exposes only Populate(EventUpdate), which for most elements calls update.SetParameter(VariableName, value). The same behaviour is wanted for a Dictionary<string, object>. Callers such as MoralAct's GetMoralActs and ApplyIfRelevant already take a parameterDictionary, and these are now optional. So I am adding a dictionary overload to the IVariable-style interface, the context interface and the abstract element base. The typed base gets a default that stores Get(). Each override in this file mirrors its EventUpdate sibling exactly. The single-entity element stores Entity. The list element calls Get() and wraps MatchedElementList in a PersistableList<T>, only when MakeAvailableForText.IsChecked. The element whose EventUpdate populate is empty stays empty here too.

I mirror each override rather than building the dictionary from an EventUpdate, because that would drag update machinery into places that have no update. The risk is that the two overloads drift apart, so every concrete element and saved variable needs the matching override. The gathering elements skip a null gathering. A test should check that for each element kind both populate paths give the same keys and values. It should also check that an unchecked MakeAvailableForText adds no key.